The parameter of CaptureValidByte is misspelled as "valiByte", and related code uses vague local names such as "flag", "idString", "d" and "i". These names make the value-range and formatting code harder to read. I want clearer, correctly spelled names with no change in behaviour.

CaptureValidByte takes its argument as "valiByte", which is a typo for validByte. The logic is sound. A null argument makes the range Invalid. A valid value sets wertMin and wertMax when the state is Clear, and widens them otherwise unless the state is Invalid. An invalid value takes the else branch. So only the identifier is wrong, and I rename it and every use inside the method. In C# a parameter rename can break callers that pass the argument by name, so I still need to search for "valiByte:" call sites. Most likely there are none.

Alongside this I am renaming the murky locals in the other file, such as "flag" to isYes and "idString" to id. In the time formatting, the double that round-trips through uint becomes a uint "minutes". That keeps the fraction-dropping cast, and the rename adds no behaviour. Existing tests for range capture should still pass unchanged.